In GuildPVPUI, the parameter of SetAttackSlot and SetOwnSlot is called "temp", which says nothing about what it holds. It should be renamed to say that it is the guild PVP slot info, so the methods read clearly. Behaviour must not change.

Both SetAttackSlot and SetOwnSlot take a GuildPVPSlotInfo named temp. SetAttackSlot passes it to AttackSlot.SetSlot. If it is not null, it also starts the countdown through GuildPVPInfo.Instance.GuildPVPStartCountLastTime with its LastTime, hides StaticLabelNoSelect and shows the hero sprite. SetOwnSlot only forwards it to OurSlot.SetSlot and logs. The name temp hides the fact that this is the slot data being shown. The same vague names (temp, flag, obj, c, ss) are being cleaned up in other UI classes at the same time.

I rename the parameter to slotInfo in both methods and update every use inside them, including the null check and the LastTime read. C# callers that pass arguments by position are unaffected, so the rename changes nothing for them. A caller that uses named arguments (temp:) would break, so that is worth a quick search. No logic changes. A test only needs to confirm that a null and a non-null slot still behave as before.